The component object and its vtable are allocated during setup, but teardown frees only the app object. Both allocations leak on every unload. The component's vtable also has a ReportError slot that nothing should expose any more. Unloading should release everything setup allocated and leave no dangling pointer.

Setup allocates a vtable, fills AddRef, Release, Initialize and ReportError, then allocates theComponent with Module1.@new and stores the vtable in its vptr. Teardown calls DestructApp on theApp, deletes it and nulls it, but it never touches theComponent or its vtable, so both stay allocated. I am freeing theComponent->vptr first, then theComponent, and setting theComponent to null so a later check does not see a stale pointer. The order matters: reading vptr after freeing the component would be a use after free.

ReportError goes away from both the vtable struct and the assignment in setup. Anything else that calls through that slot still needs a look, because removing the field shifts nothing after it but breaks any remaining reference. A test should load and unload repeatedly and confirm that allocations balance and that theComponent is null afterwards.